When a delivery that has already been corrected is corrected again, the new correction also reverses the currency-correction row that the earlier correction left behind. Only the delivery's real price rows should be reversed, as already happens for fuel-correction rows and refund offsets, so that correction totals stay right.

In the loop over pricesToCorrect, rows of type Corrections are skipped outright. The next filter excludes CorrectionFuelExtra and RefundOffset, but CorrectionCurrency is not in it. A currency row that an earlier correction left on the delivery therefore goes through the correction path again. The result is an extra reversal on top of the Corrections row for the real Delivery price.

The simplest fix is to add CorrectionCurrency to that same exclusion condition and to update the comment so it names currency extras as well. A separate check elsewhere would split the "never corrected again" rule across places. The skip for fuel and currency extras further down is a different check, and I leave it alone. A test should build a delivery with a Delivery row of 100 and a CorrectionCurrency row of -5, run the correction with price factor 1, and expect exactly one Corrections row of -100.